When I click one manual item and then another while the first is still pulsing, the first item's pulse keeps running. It can leave that item scaled up or overwrite its reset scale. Stopping the old pulse must actually stop it, so only one item is ever enlarged.

Today the click handler in SceneManual_ builds the pulse with DOTween.To and a getter and setter on sender.transform.localScale. A tween built that way has no target unless one is given. So DOTween.Kill(lastScrollItem) matches nothing, and the previous tween keeps animating after localScale is reset to Vector3.one. The fix is to tag the pulse with SetTarget(sender.transform) and kill by lastScrollItem.transform.

I choose the transform over the sender object because the rest of the project probably stops per-object animation by killing tweens on a transform; the tray float does this. That choice has a side effect: a kill by transform also stops any other tween targeting that transform. The KeepSideWidget slide is retargeted to the widget for exactly this reason. The camera FOV tweens also get explicit targets, so their kills match. Kill does not complete the tween, so the explicit scale reset after it stays necessary. A test should click item A, then item B before A's pulse ends, run the loop, and assert that A's scale stays at one.